The park tests check the swing and the carousel in separate tests. Each one builds a fresh game and enters the park from nothing. The swing test ends by showing that the carousel becomes free again, and the carousel test ends the same way for the swing. But no test rides the second attraction after the first has finished in the same visit. I want the suite to check that a baby can finish the swing and then ride the carousel normally, with all the current checks kept. I also want less repeated setup, in line with the other scene test files.

Right now the carousel test builds a Harness, calls Enter, and adds a listener on parkShowDirNotice that counts every notice where show is false. It then drags "Carousel" to the baby, runs one second and waits for "park_carousel01" to end. A left swipe and a short right swipe are not accepted. The test then swipes right up to 300 times until five are accepted, and checks that one more swipe does not raise the count. After 1800 frames it expects "park_carousel08_03" on the body, "carousel07" on the carousel animator and the baby's angles back at zero. The swing stays blocked until "park_carousel07" ends. The swing test follows the same pattern: drag "Swing", wait for "park_swing_02", collect peaks until the swing sends the baby away, and check the baby's local position. The carousel stays blocked until "park_swing_away_02" ends.

The gap is that each test proves the other ride becomes free but never uses it. A ride that is reported free but still fails because of leftover state, such as the baby's position or rotation or a lingering listener, would go unnoticed. Putting both rides in one visit closes that gap and saves one full harness setup and scene entry.

The order matters. The swing test already ends by freeing the carousel, so I run the swing first and then continue with the carousel. Going the other way would also work. But the swing's checks on the rotation target's starting angle after the first swipe seem more sensitive to a ride that has already turned the baby, so carousel second seems safer. Keeping these as two tests on a shared fixture is not an option, because each test owns its Harness through a using block.

The boarding steps (drag to Baby.position, run one second, wait for the opening state) and the leaving checks (other ride not free, last state ends, other ride free) appear in both halves. I will pull them into two small static helpers, Board and Leave, so the combined test reads as a sequence of rides. The test name will describe both halves, like the longer merged names in the race and painting tests.

There are edge cases. The parkShowDirNotice listener has to be added only after the swing part. Otherwise any hide notice sent during the swing would count toward the carousel's five and break both the zero check and the five check. That is why I add the listener right before boarding the carousel. The carousel is then dragged to wherever the swing left the baby once "park_swing_away_02" has ended, which is after the position check. I need to confirm that dragging still lands on the baby and that `Baby.localEulerAngles.y` is nonzero only because of the carousel. The carousel's final check that the angles are back at zero also depends on the swing leaving no rotation behind, and I should check that too.

The combined test has to keep every existing assertion. On the swing side that means the zero angle after the first swipe, the peak growth, the away animation, the baby's position and the carousel being freed. On the carousel side it means rejecting the wrong swipes, accepting exactly five, the states after slowing down, the reset angles and the swing being freed. The new guarantee is that a second ride in the same visit behaves exactly like a first ride.